Every form calls the license helper through a different set of method and property names for what look like the same two registration checks and the same edition check. Callers should use one consistent, readable vocabulary so the forms are easier to follow and maintain.

In this form, the constructor hides radioBtnTmall when LicenseChecker.ChannelKind equals "PromoteCode". The copy handler refuses to copy only when UpdateStatus() is false and GetUpdateSet() returns "false". Other forms gate the same steps with other names: readLic/readRegTime, getBoolean/getLimitFlag, GetReg/GetIsVaild, IsTrialValid/GetRegisterState, and whatAvailable/whatTime. That makes it hard to see that they are one pair of checks. I am switching every caller to the single set of names on LicenseChecker: ProductEdition, IsRegistered() and RegistrationStatus().

I am deliberately not touching control flow. The boolean and string comparisons, the "false" literal, the "PromoteCode" literal and the message boxes stay as they are, so the existing comments remain accurate except where they name an old method. LicenseChecker itself must expose these names with matching semantics, and I still need to check that each old name maps onto the right new one. The forms not covered here also need a look for leftover old names. A test should confirm that each form still hides its Tmall or shop-style control for "PromoteCode" and that copy and export refuse or proceed exactly as before for each combination of the two checks.